When the native library hands back a packed block of null-terminated UTF-8 strings, the managed wrappers go wrong as soon as a name holds a non-ASCII character. Examples are a render element or channel named "Normalità", or plugin, property, enum or layer names with accented letters. The first such name reads correctly, but every name after it comes back shifted, truncated or as garbage. Every API that returns a list of strings should return all of them intact whatever characters they contain, so that names round-trip between the renderer and managed code.

In each of these enumerators the code walks a single native buffer. It calls PluginUtils.Utf8PtrToString on the current pointer, then moves the pointer forward by the string's Length plus one for the terminator. Length counts UTF-16 code units, but the buffer holds UTF-8 bytes. For pure ASCII the two counts are equal, which is why this has gone unnoticed. A character like "à" takes two bytes in UTF-8 but is a single char in C#, so the pointer lands one byte short. The next string is then read starting at the terminator of the previous name. From that point the whole sequence is misaligned and can even stop short of the real data.

The fix is to advance by the byte length of the encoded string, System.Text.Encoding.UTF8.GetByteCount(...) + 1, in place of Length + 1. I considered having the native side return lengths, or scanning forward for the next zero byte myself. Re-encoding the decoded string to count its bytes is local, needs no interop change, and matches what the buffer holds, provided decoding and re-encoding round-trip. That holds for valid UTF-8. For invalid byte sequences the decoder may insert replacement characters whose encoded size differs, and the walk could drift again. A zero-byte scan would avoid that, but the native side should only ever produce valid UTF-8, so I accept the small risk for a minimal, uniform fix.

The same pattern repeats across this file. It appears in the layer class name enumerator, property names, the several value-list enumerators and the names enumerator, and each one gets the identical change. The plugin-side helpers in another file duplicate it too, in the enum item builder and the names[s] loops, and I fix those in the same way. The comment there describes the advance in characters and should now speak of UTF-8 bytes. The freeMemory calls stay where they are and still free each block from its start pointer after the loop. It is still worth grepping for any other Length + 1 advance over a native string buffer that I might miss.

A test should pin down a list that has a multi-byte name followed by further names. A good case adds render elements named "Normalità" and "Velocity" and asserts that the channel names reported by the VFB toolbar come back exactly, in order, after the built-in channels. The entry after the non-ASCII one is the one that used to be corrupted, so it matters most.